The ads availability test also checks the rewarded-token cooldown in TockensManager. It manipulates the "lastRewardedTokensDate" pref and LastRewardedTokensDate, so it fails or becomes fragile when token logic changes. The test should cover only ad availability, so it stays reliable.

Right now this AdsTests case first checks that `ads.IsFCAvailable` is true and that the rewarded counters are zero. It then writes "lastRewardedTokensDate" to PlayerPrefs as minutes 23 hours back and expects `TockensManager.Instance.CanGetRewardedToken()` to be false. Next it sets `LastRewardedTokensDate` 25 hours back and expects true. The last assertion, after `RewardedVideoReady` is set to false, also ORs in `CanGetRewardedToken()`. That last check leans on a cooldown rule that has nothing to do with the ad manager. It also depends on how the token manager reads and stores that date, so the ads test is tied to token internals.

I plan to drop the token steps entirely and keep the final assertion to `ads.IsAvailable() || ads.IsFCAvailable`. The alternative is to fix up the date handling in place, but that still leaves ads coverage owning token behaviour. If the cooldown still matters, it probably belongs in a token-focused test, and I need to check whether one exists. What this test must pin down is that both ad paths report unavailable once the rewarded video is not ready.